When two entries on the blend stack are merged, the merged entry's output range comes out wrong whenever the source range starts before the destination range. Its length is measured from the already-lowered start, so the range ends too early. The merged result should cover exactly the union of both input ranges.

After copying the source data into dst.Array, the code updates the range of the destination. It first sets dst.OutputBegin to the smaller of the two begins. Then it computes dst.OutputLength as the larger of the two ends minus dst.OutputBegin. The problem is that the "dst.OutputBegin + dst.OutputLength" term inside that max is evaluated after OutputBegin has already been overwritten. If src starts earlier than dst, the destination's end is computed from the new begin and the old length, so it comes out too small. The union then gets clipped and part of the destination's output is dropped.

The fix is to compute the union end into a local before touching OutputBegin, then derive the length from it. This is simpler than reordering the assignments or caching the old begin. A test should cover three cases: a source range that begins before a longer destination range, so the length must reach the destination's original end; nested ranges; and disjoint ranges, where the gap between them is also counted, as the union calculation implies.